The data loaders for UDOs, UDO child tables, table data and UDTs fail when their recordset is not a COM object, such as when the app runs against the SQLite demo company in the new start-up tests. The cleanup step itself throws and hides the real result or error. Loading should succeed, or fail cleanly with the logged error, whatever kind of recordset is used.

Right now LoadUdos, LoadUdoChildTables, LoadTableData and LoadUdts each call Marshal.ReleaseComObject(rs) in their Finally block. That call throws if rs is not a COM object, and probably also if rs is still Nothing because the error came before it was assigned. An exception in Finally replaces whatever the Try or Catch was doing. So the Catch that logs and returns mDt ends with a different exception, and a successful load against a recordset that isn't COM also blows up at cleanup. The comment already says the Finally is there to release the recordset on both paths, so that intent should stay. The release just has to be skipped when there is nothing COM to release.

I'd rather not wrap each of the four call sites in its own IsComObject check. I'll route them all through Util_ReleaseObject so the rule lives in one place. I still need to confirm that it checks for Nothing and for Marshal.IsComObject before releasing, and that it never throws. Other release calls in the project may need the same treatment. Tests should load each kind of data through the app with a recordset that isn't COM and get no cleanup exception. On a failing query, the function should still log and return mDt.